Under Mono, the forms whose designers are written in code lay out badly. A caption drifts away from its input box, especially on the last row of a table. This happens on the post form ("Код медицинского работника", and "Код" in its tab of the main window) and on ResearchForm ("Код"). Also, when the dialog Медицинские услуги МО › Создать › Исследование opens at the size its form asks for, the specialities' grid shows barely any rows unless the user maximises the window. Captions should stay level with their boxes, and the grid should show several rows in the dialog's normal size.

The shared AddRow helper gives each row an absolute height of the box's height or 24, whichever is larger, plus 6. It docks both the box and its caption to fill the cell. Under Mono, the last row of a TableLayoutPanel takes the table's leftover free space. A caption that fills its cell with TextAlign MiddleLeft then centres itself in a tall cell, far below a box that sits near the top. That explains why the complaints name the last rows of tables.

I don't want to fight Mono's row sizing, for example by adding a filler row to every table. Instead, the caption should no longer depend on the cell's height. I'll anchor the label Left, Top and Right and give it a fixed height equal to the larger of the box's height and 24. Then it sits at the top of its row at its box's height, whatever space the row is given. The box keeps Dock Fill, so a multi-line box still stretches. The grid problem is separate: the dialog's size comes from the form's size. I still need to check how ResearchForm and the post form size themselves, and how the SpecsDataGrid's tab is nested, probably adjusting the preferred size there.

The test has to build the real forms in a ModalForm and walk every TabPage of every TabControl, selecting each page so it actually lays out. For each box in column 1 of each table, it takes the column-0 control in the same row. It compares the caption's vertical centre with the centre of the box's top part, at most 24 pixels tall, and flags any gap over 6 pixels. Empty captions are skipped. The post form is loaded with data normally, so I set the private "initialized" field by reflection. That way it lays out as its designer builds it, and I size it to 1200 by 900, like a tab of the main window.

For the grid, I select MainTabControl's ResourcesTabPage and then the grid's own page. I intersect the grid's screen rectangle with every ancestor's client rectangle to get the part that is really visible. I assert that this is at least the header height plus four rows of RowTemplate height. The failure message should report the visible height. The grid check runs only when SpecsDataGrid exists. Each form is removed from the dialog before disposal so it is not disposed twice. All failing captions are collected and asserted empty at the end, so one run lists every offender.